With the V1 protocol, mode switching in this override does not work. ChangeResource simply hands off to the base class, but the base class relies on its own view-data manager, which is null in this subclass. V1 devices therefore cannot change resource or mode, and the swapdataTable remapping is never applied to them. V1 should take the mode index from the response data of cmdKey, the same value the base class would use, and then go through the same optional swapdata remapping as other protocol versions. V2 behaviour and its error codes must stay as they are.

Today ChangeResource reads the ProtocolManager2Impl from the document and returns base.ChangeResource() as soon as ProtocolVersion is "V1". Only for other versions does it reset lastError, look up CommandData2 for cmdKey (error 5154 if missing), demand exactly one mapped receive address (error 5745 otherwise), read that AddressItem's Data as the index, and then remap the index through swapdataTable when there is an entry. The V1 branch is the problem. The base implementation goes through a view-data manager that this class never sets up, so it is null here and the V1 path cannot succeed. It probably throws or fails silently. It also skips the swapdata lookup entirely.

Calling base with some workaround, or wiring up the manager, is not the way I want to go. The only thing the base class really needs from V1 is the response data of cmdKey, and the protocol manager already exposes that through GetCommandData(cmdKey).ResData. So I will make the version check decide only where `index` comes from. V1 reads ResData. Everything else keeps the existing CommandData2 and address-item logic with the same error codes. Both branches then fall through to the shared swapdataTable remapping and whatever follows it. The lastError reset moves above the branch so it covers V1 as well. The "V2 only" comment goes with the non-V1 branch, and the doc comment needs rewording to explain why base is no longer called.

A test should pin down three things. First, a V1 document switches to the mode given by ResData, and no null-manager failure occurs. Second, a V1 value that has a swapdataTable entry is remapped, while one without an entry is used unchanged. Third, the V2 path still reports 5154 for a missing command and 5745 for zero, several or unresolved addresses.